When a login account image view gets a new SVG path before it has been laid out, the drawing queued for the old path can render whatever path the view holds later, not the one it was given. Each queued render should draw the path assigned when it was queued, so the view never shows the wrong account image.

Today the ImageUrl setter queues a render with Post, so Width and Height are read once the view has been measured. That delay is deliberate. But the lambda also reads imageUrl, which is probably the backing field, when it runs, not when it was queued. If the property changes again before the queued action runs, the earlier render draws the newer value. That value could be null, or a path that the setter handles another way. The queued render could then overwrite the right image or pass a bad path to GetImageFromSvgResource.

I copy the path into a local before calling Post and have the lambda use that. Width and Height stay deferred, because reading them late is the whole point of posting. I don't drop Post or cancel pending actions: capturing the path is the smallest change that keeps the sizing behaviour. This is the same capture-before-queue pattern used in the push handling. A test should set ImageUrl twice, to two different SVG paths, before layout. It should check that each queued render got its own path and that the last render leaves the last path's image.